The second command-line argument, a help collection identifier that gets appended to the ms-help:// address passed to the help viewer, is stored in a variable named as if it were a local name. This misleads anyone reading or maintaining the launcher. The variable should be named for what the value actually is.

When exactly two arguments arrive, the code takes args[1], creates a Process, and, if the viewer's executable exists, starts it. The arguments are built as "/HelpCol ms-help://{0}" with that value. So args[1] is the help collection, but the variable holding it is called localName, which suggests a file or a local path. I rename it to collection. Behaviour stays exactly the same. The format string, the window style and UseShellExecute are left alone.

The variable is local to this branch, so only its declaration and its use in the format call change. Between those two lines the code is only partly visible, so I still need to check whether anything else there reads localName. If it does, the compiler will flag it and I update that use too. No other file depends on a method-local name. A test, if any, would only confirm that the viewer still receives "/HelpCol ms-help://" followed by args[1].